The article-creation code is moving from the Articles.Common.Creation namespace into the PageContent.Articles.Common.Creation namespace, and its strongly typed resource class has to move with it. Its images and texts must still load at runtime after the move. The creation code also needs access to a new binary resource, returned as raw bytes.

ArticlesCreationResources lives in NorvoFen.Main.Articles.Common.Creation. Its lazy ResourceManager is built from the literal base name "NorvoFen.Main.Articles.Common.Creation.ArticlesCreationResources". The sibling classes CreationResultExtensions, ArticlesCreationResourcesHolder and FieldCreationController are moving to NorvoFen.Main.PageContent.Articles.Common.Creation, so this class moves with them. The base name is the trap. The manifest name of the embedded resx probably follows the new folder, and the compiler never checks the string. If I change only the namespace, getters such as information_small_white will fail at runtime instead of at build time. So I update the namespace and the literal together.

I'm also adding a getter for the new binary entry that casts GetObject's result to byte[], following the pattern of the Bitmap getter. The resx entry itself still needs to be added. A caller in NorvoFen.Main.Assets.Images.GenericSelection reaches OKBusiness through a partly qualified name, and I'll write it with global:: so it resolves without ambiguity. A test should load the ResourceManager under the new name and check that the existing image and the new byte array both come back non-null.